The event info view still listens to the drawer's old show/hide notifications and pops itself from its own page container. The drawer now lives in the game screen's bottom sheet and reports state changes. Closing it should still pop the view, and reopening it should still refresh the wallet.

Today the view subscribes to `drawer.statesChanged` and switches on the `DrawerStateChange` values `DidHide` and `DidShow`. On hide it calls `base.pageContainer.Pop()`, and on show it calls `SetUpWallet()`. The bottom sheet is now a container on the game screen that holds one active drawer. The drawer reports transitions as `OnStateChange` with an old and new `DrawerState`. The view may no longer sit in a page container it can pop itself, so I route the pop through `UIManager.PopView()`.

I map "hid" to any transition whose `NewState` is `Collapsed`. I map "showed" to any transition whose `OldState` is `Collapsed`. Moves between two non-collapsed states then match neither case, which is what I want. `ShowDrawer` calls `Expand(false)` before returning, so the first expansion probably happens before I subscribe. I need to check that the wallet still gets set up on the first opening. A test should confirm that collapsing pops the view exactly once, that expanding from collapsed refreshes the wallet, and that other transitions do nothing.